In FaucetNozzle, some locals have names that hide what they hold. The audio fade step is called maxVolume even though it caps the per-frame change in volume, not the volume. The tilt angle goes through a throwaway variable. These should read clearly without any change in behaviour.

The rotation code works out the tilt with Mathf.Atan2 of the local x against at least 800 of depth, converts it to degrees, stores it in a one-letter local r and then assigns r to Rotation. That local adds nothing, so I'll assign the expression straight to Rotation. In the audio fade, the local maxVolume is 0.05f and bounds the absolute size of clampedDelta, the step taken toward targetVolume each frame. The name suggests a volume ceiling, which clashes with the comment about moving at most 0.05 per frame and with targets like 0.5. Renaming it maxDelta makes the name match its use.

Both edits are names and inlining only. The arithmetic, the 0.05 step and the check that stops the source at volume 0 stay as they are, so no test should need to change. If there is an existing check that fading from 0 to 0.5 takes 10 frames, it should keep passing. Similar renames are going on in other classes, and this file follows the same aim.